In the office product storage-in bill data access code, two local variable names mislead readers. The variable holding the SQL that sets a bill's check state is named as if it were a SELECT, though it runs an UPDATE. The comma-joined bill ID list has an awkward trailing-underscore name. Please rename both so they say what they hold, with no change in behaviour.

In the method that sets a bill's check state, the SQL string is held in `selectSql`, but its text is an UPDATE of `CheckState` on `dbo.CRM_OfficeProductStorageInBill` by `@BillID`. Anyone skimming it, especially around the comment about joining the caller's transaction, could think it only reads data. I'm renaming it to `updateSql` and updating its one use in `GetSqlStringCommand`. In the delete method, `billids_` sits right next to the `billids` parameter and differs only by an underscore, which is easy to misread. It holds the comma-joined ID text that `string.Format` puts into both `IN({0})` clauses, so `idString` describes it better.

This is rename only. The SQL text, the parameters (`@CheckState` as Int32, `@BillID` as Int32), the order of the two DELETE statements and the `ExecuteNonQuery` call all stay the same. The documented edge case also stays as it is: an empty sequence still produces `IN()` and still surfaces as `ProgramException`. Both names are local, so nothing outside these methods has to change. The renamed variable has to be replaced in both of its uses, the declaration and the format argument or command creation, so the code still compiles. Existing tests for deleting bills and setting check state should pass unchanged. No new test is needed beyond confirming the build.